After a batch update of vendor records succeeds, the page registers its confirmation script under the employee batch-change page's type rather than the vendor page's own type. The vendor page should register its own message so the success notice is tied to the right page.

In VendorBatchChange, once daQueryData.Update(dt) finishes and the timestamp setting is written, the code calls RegisterClientScriptBlock with GetType(EmployeeBatchChange) as the type key. The call most likely came over from the employee batch-change page when this one was built. ClientScriptManager identifies a script block by its type and key together, so this page is filing its "Confirmation Message" under another page's identity. That works only by chance. It also makes the code misleading and ties this class to EmployeeBatchChange for no good reason.

The fix is to pass GetType(VendorBatchChange) and keep the key and script text exactly as they are, so the message 'Changes applied successfully' still appears through gf_DisplayUpdateAddMessage. I'll leave the gridEmployee naming alone, because renaming controls reaches into the markup. The rest of this file, and probably other copied pages, are worth checking for the same leftover type reference. A test should confirm that a successful vendor update still shows the confirmation exactly once.